Converting a v5.1 workbook to v6.0 puts the location sheet's columns in the wrong places. The conversion still writes them into an older destination layout. The current master location sheet has more columns before and among the copied ones, so converted locations end up with values under the wrong headers. The converted sheet should match the current location layout, the same one the v5.0 location reader expects. That includes the duplicated string-file column landing in both the string geometry and the solids geometry columns. Without this, converted workbooks load with scrambled location data.

Right now the location step in CopyV51toV60 copies the 5.1 source block B24:P straight to B11:P on the destination sheet. It then shifts source Q24:BP one column right to R11:BQ and copies source column P a second time into Q as the 3D column. That matches a layout with exactly one extra column after P. The destination comes from WorkbookInfo.GetSheet(v60, Category.Locations), though, and that sheet now has the current master layout. It has collection, geometry source and DTM columns after C, and solids and group range columns after the string geometry. So everything from D onward lands too far left.

I'll follow where ReadLocation_5_0 reads each field, as the comment I'm writing says, and split the copy into three blocks plus the duplicate. Source B:C stays at B:C. Source D:P, the location type through the string file, goes to G:S, which leaves D:F for the collection, geometry source and DTM columns. Source Q:BP, partial percentages onward, goes to V:BU, which leaves T:U for solids and group range. The duplicated column P now goes to T, the solids geometry, instead of Q. I'd rather match the reader's offsets than add columns to the master, because the master layout is what the rest of the app expects. The width arithmetic holds: D:P and G:S are both 13 columns, and Q:BP and V:BU are the same width offset by five.

The gap columns D:F and U get no values from the copy. They keep whatever the master sheet already has there. I need to check that blank is an acceptable default for collection, geometry source, DTM and group range, and that ReadLocation_5_0 really places the fields at these letters. If it differs, the reader wins. Row handling doesn't change: section1NumRows from the source extents, source starting at row 24, destination at row 11. The same paste types are used for every block.

I'll also update the method's doc comment to say the location sheet is copied into the current master layout. A test should convert a small v5.1 workbook with distinct values in each location column. It should then check that B:C, G:S, T and V onward hold the expected source values, that the T value equals the S value, and that D:F and U are untouched. Reading the result back through the location reader should produce the original fields.